The update object stores its identifier in a field that isn't typed as an int, so UserId and PolicyId must cast it on every read. Type mismatches then surface only at runtime. The identifier should be held as a plain int, so type errors are caught at compile time.

Right now UserId and PolicyId both check PolicyUpdate first. Each throws BadLogicException with its own message when read for the wrong kind of update, and otherwise returns (int)_id. That cast means _id is declared as something other than int, probably a nullable or wider type. Every reader of the id therefore depends on a runtime conversion that could fail or quietly narrow. I plan to declare _id as int where it is defined and assigned, and then return it directly from both getters. The constructors and any other code that sets _id still need a look, so that they pass an int.

I'm not keeping the casts and just adding checks around them. A typed field moves the error to compile time and removes the duplicated conversion. The PolicyUpdate guards and their exception messages stay as they are. The neighbouring page-number property, whose comment says its cast throws when there is no page number, relies on its own cast and is not part of this. Tests should check that UserId returns the id for a user update and PolicyId returns it for a policy update. Each must still throw BadLogicException when read on the wrong kind of update.